The print-preview layout code keeps the cap on how far a label's growing side can extend in a local called `mmpx`. The name reads as a unit conversion ratio ("mm per pixel") when the value is really a pixel length: 1000 mm already converted to pixels. Anyone tuning the preview has to stop and work out which it is before touching the MaxHeight/MaxWidth assignments. The value should carry a name that says it is the maximum size in pixels, so the code is easy to read. Layout and behaviour must not change.

In the preview setup, `dpi.GetMmToPx(1000)` is computed once and stored in `mmpx`. The comment above it already says 1000 mm is the largest size the growing side may reach. The value is then used as the upper bound on g3, border and g2. In the branch where the width is fixed to `dpiL - (PaperMargin * 2)` and the height is NaN (auto), it is the MaxHeight. In the other branch, where the height is fixed and the width is auto, it is the MaxWidth. So it is always a pixel length used as a ceiling. The name `mmpx` hides that: it looks like a millimetre-to-pixel factor, and a reader could wrongly expect it to be multiplied by something.

I'll rename it to `maxSizePx`. That states both its role (the maximum extent) and its unit (pixels). I considered splitting it into separate height and width variables. But the same value serves whichever axis grows, and one name that fits both orientations is simpler than two identical values. Inlining the call at every use would repeat the conversion six times and lose the single place the comment explains, so a named local is still the better option.

The rename has to reach every use in both orientation branches: the three MaxHeight assignments and the three MaxWidth assignments. If one is missed, it won't compile, which makes any omission obvious. Nothing else changes. The computed value, MinHeight/MinWidth from `dpiW`, the margins and the `FontSizeScale` logic all stay as they are. The variable is local, so no other code is probably affected, though I'll search the method for any other reference. No new test is needed beyond confirming the build. An existing preview check, if there is one, should still show the same clamped sizes in both orientations.